When the periodic invoice export hits partners with no tax office (VAT) code or no country code, the user cannot easily tell which partners to fix. The messages for these cases are broken: they start with a literal "s" instead of the partner code. I want the export to skip writing the file in that case. Each problem partner should appear as "code(name) - reason" in the error log next to the export file and in an "Export errors" dialog. A partner missing both codes should get one combined line.

The English and Estonian texts for msg_TaxOfficeCodeMissing and msg_CountryCodeMissing read "s(%s) - …". There is only one placeholder where two are meant, so the partner code is probably lost and the line shows a stray "s" before the name. The fix is to make both templates "%s(%s)" so code and name both fill in. A partner lacking both codes should not produce two separate lines. It needs its own message, "Tax office code and country code are missing", which probably means a new string entry and a branch in the export's validation. I also have to check that validation treats an empty country string the same as null, because the Delta case stores '' rather than null. Both the 'D' and 'R' invoice kinds have to be covered.

The test adds three partners, each with one invoice dated inside March 2026: Gamma with no VAT code, Delta with an empty country, and Eta with neither. The export should return an empty string and create no export file. A file with the ".err" suffix should start with a CRLF and "****** Errors ". A timer closes the frmImpMessagesBase dialog and records its Text and Messages, so the test can check that the title begins with "Export errors". Both the log and the dialog must contain each of the three expected lines, each ending in CRLF.